When a nearby animal is destroyed without firing OnTriggerExit, its stale entry remains in PlayerNearCollider's target list. The shearing, brushing and milking target searches then throw a null reference, which breaks player interaction. These searches should skip missing animals the way TalkTarget already does, so interaction keeps working when an animal disappears.

PlayerNearCollider keeps a list of nearby animals in `targets`. Three loops walk that list to find something to act on: a Mofu to shear, and a Lada to brush or to milk. Each loop reads `animal.Data` with no null check. An animal that is destroyed while in range may never raise OnTriggerExit, so its slot can stay in the list as null or as a destroyed Unity object. The comment next to the shearing loop already says this could throw. TalkTarget avoids the problem by skipping null entries.

I'll use the same fix in all three loops: check `animal != null` before reading `animal.Data`. With Unity's overloaded equality, that check probably also catches destroyed objects. I won't remove stale entries from the list during the search, because these are lookups and changing the list while iterating by index could skip items. Cleaning up the list is a separate job. I'll also rewrite the shearing comment so it describes the new behaviour. A test should add a destroyed animal to `targets` alongside a valid Mofu or Lada and check that each search returns the valid animal and does not throw.